The duck game never plays the first entry in its level list. Play seems to begin one level in, so the first level's spawn rates and ascend force are never used. A new game should start on the first configured level, and the tests should still cover moving on to a next level.

In the duck controller, `currentLevel` starts at 0. The level-loading code probably advances the index before it reads from `levelSettingsList`, so the first load lands on index 1 and level 0 is skipped. Starting `currentLevel` at -1 fixes that without changing how advancing works. The other option is to rework the increment-then-load order in the controller, which touches more logic than one initial value.

That fix affects the test fixture. `Open()` currently builds a list with a single `LevelSettings`, and that single entry is probably what tests hit today, by accident, when the index overshoots. To keep advancing testable, I'm adding a second level made with `ScriptableObject.CreateInstance<LevelSettings>()` and leaving its defaults in place. That is why the comment says the second level has no bubbles: its spawn fields are unset, unlike the first level, which spawns good and bad bubbles at 5. Tests should check that a new game uses the first level's settings and that moving on reaches the second, bubble-free level. I still need to check what the controller does after the last level.